In the share-with-friends window, friends below the tenth row can be ticked by hand, but the share request ignores them and only the first ten rows are ever sent. Every friend the user ticks should be included, while select-all keeps its ten-row reach.

Right now SelectAll toggles at most the first 10 rows, and the request-building code reuses the same cap: maxCount is the smaller of 10 and friendPrefabList.Count. It loops over those rows, reads each toggle.value and fills facebookBindInfo.selectTempList. Any row past the tenth that the user ticks manually is silently dropped. The two caps are coupled without need. Select-all can reasonably stay limited, but the request should reflect whatever the user actually ticked.

So I keep the 10-row limit in SelectAll and make the request loop run over the whole friendPrefabList. Rows past the tenth are untouched by select-all, so they are sent only if ticked by hand. I also update the SelectAll comment, which currently claims the request reads the same 10 rows. Other code that consumes selectTempList probably assumes at most ten entries and needs a look. A test should tick row 12 alone and check it appears in selectTempList, and check that select-all still sends only the first ten.